When an Excel export fails, nothing happens: the report methods catch every exception and throw it away. The user sees no error, and a failed export looks like a missing or incomplete sheet, so nobody can tell the export broke or why. Each export should tell the user about a failure by showing the exception's message, and it should do this the same way across all the report export classes.

Every export method in this class follows the same pattern. It builds a header list, calls ExcelEdit.CreatExcel(headers, dt, title, false, false) inside a try block, and ends with a bare catch that just returns. Any exception thrown while the column list is built or the workbook is written disappears, and the caller gets neither a return value nor a message. I could rethrow, or return a bool, but then every caller would need handling, and these are fire-and-forget static methods called from a WinForms UI. Showing the message where the exception is caught keeps the signatures the same. So in each method I catch Exception ex and call MessageBox.Show(ex.Message). This file already imports System.Windows.Forms, so I only need to add using System.

The other export classes have the same silent catch, sometimes empty, sometimes catch { }. They get the same treatment. Where a file lacks the imports, I add System.Windows.Forms and System to it. I also update the summary comments that say exceptions are discarded, so they match the new behaviour. A test should pin down that a throwing CreatExcel, for example from a dt missing a column, brings up a message box and does not end silently.